Logging in to Jalrolio saves a wrong session id whenever the SET-COOKIE header has other cookies before the sessionid cookie, as Django sends on login. Later requests then lack a valid session. The saved value should be exactly the sessionid cookie, up to its own expiry.

Right now the login callback finds "sessionid=" and then the first "; expires=" anywhere in the SET-COOKIE string. It passes `SessionID_locationOf_Expires - 1` to Substring as a length, but Substring's second argument is a length and not an end position. That value matches the real cookie length only when sessionid sits at one particular offset near the start. If another cookie such as a csrftoken comes first, the first "; expires=" belongs to that cookie. The computed length is then unrelated to the session cookie: it cuts the value short, runs into later text, or goes past the end of the string and throws.

I want to search for "; expires=" starting from the sessionid position and take the difference between the two indices as the length. The result still keeps the "sessionid=" prefix, which callers probably expect. I don't want to tune a fixed offset the way the CSRF code does with CSRF_Adjust, because that only works for one header layout. The portal login and signup callbacks copy the same cut, so they need the same fix. A sessionid cookie with no following expires still returns -1 and needs a look. A test should put a rotated csrftoken cookie ahead of sessionid and check that the exact sessionid cookie is sent on the next request.